AIPathSerializer captures the graph bytes only once, at the first serialization, and reuses them afterwards. Any graph edits made after that are lost on deserialization, because the stale snapshot gets loaded back. Each serialization should capture the current graphs whenever an AstarPath is active.

Right now OnBeforeSerialize serializes the graphs only when the bytes field is still null. After the first capture, every later serialization keeps the old bytes. OnAfterDeserialize then restores that first snapshot, so changes to the graphs made in between get dropped. The comment says this on purpose, but it is the wrong behaviour. The header comment also says the graphs are cached "once", and it needs to change to say they are cached before each serialization.

I'll gate the capture on AstarPath.active and not on the cache being empty. That refreshes the bytes every time and also avoids a null dereference when no AstarPath is active. When no AstarPath is active, the bytes keep their last value and nothing new is captured. The test should check two things. First, that a second serialization overrides the first, so deserializing restores "second" and not "first". Second, that after active is set to null, serializing and deserializing leave the current graphs ("third") untouched.